When the service checks for updates more than once, the download-success handler can end up subscribed several times, so it can fire repeatedly for one download. The installer launch also leaves its process handle open. Both should be cleaned up, and the misleading null-check comment corrected.

Right now, before downloading a package, the code attaches OnPackageDownloadSuccess to UpdateChecker.Instance.PackageDownloadSuccess. The comment there says the handler unsubscribes itself once the download succeeds. That only covers the success path. If a download fails, or a second check runs before the first finishes, the earlier subscription probably stays in place, and the next += stacks a duplicate. The handler would then run more than once for a single success. The fix is to remove the handler just before adding it. Removing a delegate that isn't attached does nothing, so this is harmless on a first run. I prefer it to tracking a "subscribed" flag, because it needs no extra state.

The installer launch calls Process.Start(psi) and throws away the returned Process. Its handle stays open until finalization. I will wrap it in a using block so the handle is disposed at once. The installer keeps running after that.

The comment in CheckUpdateFromServer claims a contrast with CheckUpdateFromServerAndSave. I will reword it to state the actual assumption: IsUpdationRequired always returns a result. I should confirm that this holds in UpdateChecker.

A test should start two downloads in a row, then fire one success event, and assert that the handler runs exactly once.